Delayed newbie-guide callbacks scheduled through SetDelayInvokeParam fire far later than requested, or never in practice. This happens because the deadline builds on whatever value was already stored. A delay should expire at the current time plus the requested delay, as other delayed actions in the guide do.

In NewbieGuide, SetDelayInvokeParam sets m_IsInvoking, stores the void and int delegates and the int parameter, and computes the deadline with += onto m_InvokeTime. The added term is the current local time in seconds plus delayTime. Any earlier deadline therefore stays in the sum, and since it is itself an absolute timestamp, the result lands roughly one clock value too far in the future. The existing comment already notes that every other scheduling site assigns m_InvokeTime directly, so this one is the outlier.

The fix is to assign instead of accumulate. That keeps the clock source, TimeUtility.GetLocalMilliseconds divided by 1000, and the delegate setup unchanged. Resetting m_InvokeTime to zero elsewhere before calling this would also work, but it would be fragile. A fresh schedule should simply replace a pending one, and callers probably expect that. A test should schedule twice in a row and check that the deadline equals now plus the second delayTime, and that the callback fires after about that delay.